Opening documents and reading thumbnails leaks file handles and sometimes produces broken images. For package files, closing the document stream I get back leaves the underlying file open. The preview and thumbnail lookups also leave the package open when nothing is found. Separately, images decoded from a thumbnail can fail or break later: one path decodes from a stream the caller then closes, and the base64 path decodes from a buffer positioned at its end. Closing what I'm handed should release everything behind it, and returned images should stay valid on their own.

Right now the open path ends with `stream.DocumentStream`. For package files that is the main document item inside the package. As the existing comment says, disposing that item does not dispose the file stream that owns it, which may be a `TempInputStream` that deletes its temp file on close. So the file and any temp file stay around until finalization. The thumbnail and preview lookups have a related leak. When the package opens but no matching part is found, the code falls through and returns null or carries on without disposing `package`.

For the document stream I'd rather reuse `PackageStream` than add another wrapper. It already forwards to an inner stream and disposes its package in `Dispose`. I'll give it a constructor that takes a stream plus an `IDisposable` owner, pass null as the package, and dispose the owner in the same place as the package. Plain XML files are different because `DocumentStream` is the file stream itself, so I keep returning it unwrapped when `IsNonPackageFile` is true. Wrapping it as well would dispose the same stream twice. For the lookups, disposing `package` explicitly on the not-found path is enough. On success, ownership passes to the returned `PackageStream`.

The image problems come from GDI+ needing its source stream to stay open for the lifetime of the `Image`. In the binary path, `input` is probably disposed by whoever called us, so I copy it into a `MemoryStream` the image can keep. In the base64 path, the old comment itself notes that `Image.FromStream` starts reading at the current position, which is the end of the written data. I'll build a fresh `MemoryStream` from `buffer.ToArray()`. That fixes the position and also gives the image a stream that outlives `buffer`, which is probably disposed with its enclosing scope.

Tests should check three things. First, disposing the returned document stream for a package file releases the file, and a temp file is deleted. Second, a package with no thumbnail or preview part doesn't keep the file locked. Third, images from both thumbnail paths can be drawn or saved after their source streams are disposed.